In the wide A2300 subunit configuration view, the two port text boxes are in each other's places. Port 2's value shows at the left position and Port 1's at the right. That means the ID count shown under the first RJ12 jack belongs to the wrong port. Each port's count should appear under its own jack.

Right now the designer code puts utbPort2 at (13, 45) and utbPort1 at (64, 45). Both are on the same row. Port 1's box sits at 64, the right-hand spot, and Port 2's box sits at 13, the left-hand spot. The left spot is probably under the first RJ12 shape, userShape1, which stands for Port A. So the count a user reads under Port A's jack is really Port B's. The cause is just a swapped X coordinate. Nothing about binding or naming is wrong, so I only exchange the two Location values. I don't rename the fields, because other code probably refers to utbPort1 and utbPort2 by what they mean.

The test should place the box visually, not look it up by field name. It can find the first control whose Left equals userShape1.Left and that sits below it. With IDs 7, 8 and 9 set to 0xFFFF, 8 on port B, and the managed unconnected IDs, that box should read "39" for Port A. I should still check that userShape1's Left actually lines up at 13.